The AppSettings class in the Obsalin namespace stores every setting in a private backing field with a meaningless two-letter name such as bo, bp or ca. Nothing ties a field to the public property that exposes it, so reading, reviewing or debugging the settings class means tracing each getter to learn what a field holds. That slows maintenance and invites mistakes, such as wiring a property to the wrong field. The backing fields should have names that clearly match their properties. Public behaviour, property names and the serialized shape of the settings must not change.

AppSettings holds twelve settings: phone format, a phone-prefix filter, username, password, a save-only-with-phone flag, six interval bounds for list, next-page and detail waits, and a URL filter. Each public property is a plain get/set pass-through to a private field marked DebuggerBrowsable(Never). The fields are named bo, bp, bq, br, bs, bt, bu, bv, bw, bx, bz and ca. That sequence skips "by", which is harmless but shows that the names carry no meaning. The only way to know what bt holds is to find the property that returns it.

The fix is to rename each field to the camel-case form of its property, for example phoneFormat for PhoneFormat and intervalDetailMax for IntervalDetailMax. Every type and attribute stays as it is. I am keeping the explicit fields and not turning the properties into auto-properties, though the pass-through shape suggests that would work. The fields carry DebuggerBrowsable(Never) attributes, and other members of the class, starting with the constructor that follows the properties, may read or assign these fields directly. A rename keeps that structure intact and keeps the change narrow. Collapsing to auto-properties would also change which members the debugger hides. It would affect any code that touches the fields by name as well.

The main edge case is serialization. If settings are saved through a serializer that reads private fields, not public properties, renaming the fields changes the stored keys, and existing settings files would stop loading their values. I still need to check how AppSettings is saved and loaded. If it goes through the public properties, as is probably the case, the rename is invisible there. The same check applies to any reflection over field names.

The constructor and any other methods further down the class that use bo through ca need the same renames, or the class will not compile. No other code file should need edits, because the fields are private. I also need to make sure the new name password does not collide with a constructor or method parameter of the same name. If it does, those assignments need "this." to stay correct.

A test should set each of the twelve properties to a distinct value and read each one back. That guards against a property being pointed at the wrong renamed field, which is the one real risk when moving twelve fields at once. A round-trip through the real save and load path, comparing every property, would confirm that the persisted format did not change.